In the main menu's store, the Back button on the currency, cosmetic and consumable sub-panels does not reliably return to the store. After going back and forth, it bounces between two panels. Back from any store sub-panel should always land on the store panel.

Right now the back buttons for settings, social, store, play, credits and tester all call panels.ShowMainMenuPanel. The three store sub-panels (currency, cosmetic, consumable) instead call panels.ShowPreviousPanel. The panel manager keeps only one step of history, so "previous" is just the panel shown last. Once Back is pressed, the previous panel becomes the sub-panel itself. Repeated navigation then swaps two panels forever instead of walking back up the hierarchy.

I could make the panel manager keep a real history stack. But the menu hierarchy is fixed, so the simpler and more predictable fix is to wire each back button to its known parent. For the sub-panels that parent is panels.ShowStorePanel, which I'm assuming exists alongside ShowMainMenuPanel. The other back buttons stay on the main menu. I'll add a comment explaining why ShowPreviousPanel is avoided here.

A test should open a store sub-panel from the store, press Back, and check that the store is active. It should repeat this across sub-panels to confirm no ping-ponging.